The add, update and delete paths in the asset valuation components report failures with the literal numbers 2031, 2032 and 2033, and this is copied across many classes. It is hard to tell what each number means and easy to type the wrong one. Failure codes should be referred to by a readable, shared name.

Right now each Add, Update and Delete method catches an exception and calls RollBackTransaction with its savepoint, such as "A_1117_2832". It then appends a Result built with a bare integer: 2031 for add, 2032 for update and 2033 for delete, along with the severity and the exception. The meaning of each number lives only in nearby comments, and the same literals repeat in every component class. I am replacing the numbers with named members on Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. I keep the savepoint string literals and the order of rollback first and then error as they are.

The named values must resolve to exactly 2031, 2032 and 2033, or callers matching on codes will break. I still need to check that Messages exposes them in a type that the Result constructor accepts. Some classes pass ctlError or Severe instead of Error, and those severities stay as they are. Every other class with these literals needs the same edit, and the comments that mention the raw numbers should probably be reworded. A test should force each operation to throw and assert the exact code and severity on the returned Result.